Several files in the BLTemplate tendering MVC code carry long lists of using directives. Many of those namespaces are no longer referenced, among them archive controllers and models, EFT structure processing, validation report types, view element serialization, eauction clients and methods, and community performance contracts. The clutter hides which dependencies a file really has, slows reviews, and keeps assemblies looking coupled when they no longer are. The goal is for each affected file to import only the namespaces it uses. Behaviour must not change, and every project must still compile without new warnings or ambiguous type references.

This controller-side file imports a broad sweep of namespaces. Some come from the common library: IO, Evaluation, Validation.Results, Validation.Report, ViewElements.Serialization, ViewElements.ValidationMessages, the StateProcessing.EftStructure pair, Services.Doc and the EAD metamodel namespaces. Others come from AlneDex and Fenlalio.Translator: CommonBusiness.Mvc.Archive with its Controllers and Models, the Eauctions Methods and Clients, Contracts.Eauictions, Community.Contracts.Performance, Fenlalio.Translator.Services.Models.Extensions and BLTemplate.Mvc.Tendering.Extensions. As far as I can tell, nothing in the file body resolves a type or extension method through any of these. They probably built up as the code was copied and refactored over time.

I plan to delete only the unused directives. I will keep the parent namespaces that are still needed, such as MvcLib.Validation, MvcLib.ViewElements.Events, Archive.Client and Eauctions.Models, and leave the using layout alone apart from the gaps the deletions leave behind. Sorting or regrouping the imports at the same time would widen the change and make it harder to review, so I am not doing that. The same cleanup applies to the other controller and generated-controller files. In the generated ProcedureEditControllerGenerated, the unused _tblFinancialSettingsTable field also goes. Because that file is generated, I still need to check whether its template or generator would put the field back on the next run.

The tricky cases are extension methods and name collisions. An extension method brought in by a namespace such as Translator.Services.Models.Extensions or Tendering.Extensions produces no visible type reference, so removing its import could break a call site without being obvious. The compiler is the real check here. The reverse can also happen: dropping one namespace can resolve a type name that used to be ambiguous, which is harmless. A removed directive could also be needed only by code inside conditional compilation blocks, so I should search for #if sections before I trust the analysis. Razor views resolve namespaces through their own configuration, so they should not be affected.

There is no behaviour to test, since using directives do not change runtime semantics. The pin is a clean build of every affected project with no new errors or warnings. I will also run the existing controller tests to confirm that nothing in reflection or routing depended on the removed field in the generated controller.